The retributions list on the case details page has no item template that can see the page's own resources. Its entries need style keys resolved the way StaticResource does: from the page first, then from application resources. This keeps them styled consistently with the rest of the page.

The style resolver in `ao` already walks `parentValues`, returns the first hit, falls back to `Application.Current.Resources`, and throws on a missing key so the `Style` casts never see null. But `ao` has no such member that a caller can set, so nothing can give it the page as a parent. I'll add an internal object array on `ao`. Then `CaseDetails` can build it with `this` as the only parent and pass its `LoadDataTemplate` to `BindableLayout.SetItemTemplate` on `RetributionsLayout`. That matches how the Clarification templates carry their parents.

I'll also change the match in the loop. It now tests for `IResourcesProvider` with `IsResourcesCreated`; I'll test for `VisualElement` and read `Resources` directly. I'd rather rely on the plain `VisualElement` type than on the interface, which probably lives in the Internals namespace. The cost is that `Resources` can create an empty dictionary on a parent that never had one. Here the parent is the page, so I accept that, and I'll reword the comments to match. I still need to check how the loop behaves when no parents are supplied.

Tests should pin three things. A key in page resources beats the application. A key only in application resources still resolves. A missing key throws.